A 表六 (small structures) item stored without a quantity or unit price, with 数量 and 单价 left NULL, should show up in the 表六 panel like any other row. It must not raise an error when the panel opens or when its grid is drawn again. Such rows do exist in project data. A paint failure in that grid stops the user from seeing or working on the table, so this case needs a test that covers it.

A 表六 row can be stored in 单项工程表六数据项 with NULL 数量 and 单价 and a 合价 of 0. I want to be sure Panel_Tab6Info shows such a row without failing. Errors raised while the panel is shown are probably handled by the UI thread, so they reach Application.ThreadException and not the test's call stack. A plain test that only builds the panel could pass while the paint handler fails. So the test subscribes to ThreadException, collects the messages, and removes the handler in a finally block so other tests are unaffected. It also asserts that Run reports nothing.

The first paint happens when the panel is placed on a host form. A second paint can take another path, so the test also finds the single DataGridView and calls DrawToBitmap on its client area. The row is inserted with the test's m_nSPID before the panel is built, so that loading it picks the row up. Whether the cell formatting code itself handles DBNull still needs a look. If it converts without checking, that code must change so that empty cells show as blank. The test should pin down that no error message is collected at either stage.